CharaFlipAnime casts every PlayInfo's ItemID to int when it fills CanISetItems and when it matches a play entry against an item's data Id. Item IDs should keep one consistent type across character play data and item data, so these comparisons and registrations need no casts and cannot drift apart.

Right now CharaFlipAnime converts PlayInfos[i].ItemID with an explicit (int) cast in three places. Two are loops that add it to c.CanISetItems. The third is the lookup that compares it with item.GetData().Id to pick the matching PlayInfo. The cast is there because ItemID's type differs from what CanISetItems holds and from the type of Id. That is probably an enum on one side and a plain int on the other. The mismatch hides a mapping, and if the numbering on one side changes, the lookups can quietly stop matching.

I'm unifying the ItemID type in the play-info definition, which lives in another file, so it matches the item data's Id and the element type of CanISetItems. Once that is done, the casts here can simply go. I'd rather do this than keep the casts, or add conversion helpers here, because the data should agree at its source. Other files that read ItemID, and any serialized assets that store it, still need a look. A test should check that an item whose Id equals a PlayInfo's ItemID resolves to that PlayInfo. It should also check that CanISetItems holds exactly the IDs from PlayInfos.